Meshes drawn through the Direct3D 9 rendering engine show up only partly. Surfaces built from indexed triangle strips lose most of their triangles, so large parts of a plotted surface or mesh are missing. The instanced 3D rectangles draw with a vertex range too small for the quad they form. Data flagged as 3D points can also end up drawn through the general primitive-vertex path as if it were a filled shape. Each mesh should draw whole, instanced rectangles should draw as full quads, and 3D point data should not be treated as a surface.

Every indexed draw in this block uses PrimitiveType.TriangleStrip, but the primitive count is the index count divided by three. That is the formula for a triangle list. A strip of N indices holds N − 2 triangles, so 300 indices should give 298 primitives, not 100. Direct3D stops after the count it is given, so about two thirds of each strip never reaches the screen. The same wrong count appears in all the 16-bit and 32-bit index variants: PrimitiveVerticesWithNormals, PrimitiveVerticesValue, and PositionNormalValue. The comment above the first call states the divide-by-three rule, so it is wrong too and needs rewriting along with the code.

One fix the code itself suggests is to keep the count and switch the primitive type to TriangleList. I do not want that. The instanced rectangle is described as a four-index strip that makes one quad from two triangles, and every other call site assumes strips. That tells me the index buffers are probably built in strip order, though I still want to confirm it in the code that fills Indices16 and Indices32. Reading strip data as a list would give garbage triangles, so I will keep the type and fix the count to Length − 2. Degenerate triangles used to stitch strips together still count as primitives, and the rasterizer simply skips them, so N − 2 is right for stitched strips as well.

The instanced 3D rect call passes 3 as NumVertices while drawing two strip triangles from four indices. Those indices reach vertex 3, so the range has to cover four vertices, 0 through 3. With 3, the indices fall outside the declared range, which drivers may reject or clip. I will pass 4 and leave the primitive count at 2. The general PrimitiveVertices branch only checks for more than two vertices, so 3D point data falls into it. Excluding it with a check on dd.Is3DPoints should let point data reach whatever path handles points; I need to confirm that a later branch actually draws it.

For edge cases, Length − 2 is zero or negative when an index array has fewer than three entries. The existing guards test vertex array lengths, not index lengths, so I need to check whether a short index array can reach these calls. The vertex count passed is still the full vertex array length, so every index must stay below it, as before. The same divide-by-three pattern exists in the parallel rendering engine file and in the tavsu class, where one call even divides by two. All of them get the same Length − 2 fix, and the companion file also gets the Is3DPoints check and the vertex count of 4, so the engines stay consistent.

A test should record the primitive count passed for a known strip, for example 12 indices giving 10 primitives and 300 giving 298, for both 16-bit and 32-bit index formats. It should also assert that the instanced rectangle draw uses a vertex count of 4 with 2 primitives. Finally, it should check that data flagged Is3DPoints does not go through the PrimitiveVertices triangle path.